The UI test classes each carry their own private helper for walking a page's logical tree and collecting elements of a given type. The inventory tests have a generic version and the settings tests have a Label-only copy. A new common test for the stock card detail and serial number pages needs the same lookup, including for Syncfusion buttons. Copying the walker into one more class invites the copies to drift apart. The wanted outcome is one shared way for any UI test to find all elements of a type under a page or view, used the same way everywhere.

Right now the inventory test class has z_All<T>. It yields the element itself if it is a T, then concatenates the recursive results over ((IElementController)element).LogicalChildren. The callers use it to find the CollectionView on the current page, the tappable view inside a row built from the ItemTemplate, the SearchBar on the prices check page, and every Label's text for assertions. The settings test class has z_Labels, the same recursion fixed to Label. Both are private static, so neither can be reused.

The cause is that the test host class, CoreHost, already offers the shared plumbing: Run to marshal onto the UI thread, WaitFor, and Scan. But it has no tree search, so each fixture grew its own. I am about to write a common-pages test that asserts captions on StockCardDetailPage and finds the single SfButton on SerialNumbersPage. That would make a third copy. I'll add a public static All<T>(Element) where T : Element to CoreHost, with the same body as z_All. Then I delete z_All and z_Labels and switch every call site to CoreHost.All<...>.

I could make it an extension method on Element, or keep a per-class alias that forwards to the shared one. But the tests already go through CoreHost for everything UI-related, and calls like CoreHost.All<Label>(page) read the same as CoreHost.Run. I also keep the logic exactly as it is rather than switching to a visual-tree or Descendants-based walk. The existing assertions depend on what LogicalChildren yields, for example finding the row's TView after CreateContent and finding labels inside the About page. Changing the traversal would risk changing which elements the tests see.

A few edge cases matter. The enumeration is lazy, so every use must still enumerate inside CoreHost.Run. The existing calls already do this with First(), ToArray() or Any(), and in the WaitFor predicate the language test calls it on each poll. The new test must follow the same rule. The lookup for the add button is Single() over the Syncfusion SfButton type, not Button. A plain Button lookup would presumably miss it if SfButton does not derive from Button. The result is assigned to a Button variable and passed to IButtonController, which probably works only if SfButton derives from Button, so that assumption needs confirming when it compiles. The recursion casts every element to IElementController. That holds for Xamarin.Forms elements, and the behaviour is unchanged from before.

Other places have to change along with this. The settings class loses z_Labels, and its four uses become CoreHost.All<Label>. The method's return type should be written fully qualified, or rely on a using for System.Collections.Generic in CoreHost, because the settings file also spelled that namespace out in full. The Enumerable and LINQ usings in the inventory file are probably still needed by other code there. I should check that removing the helpers leaves no unused-using warnings that the build treats as errors.

For tests, the refactor is covered by the existing inventory and settings tests passing unchanged. These include the picker count of 2 for "m6", the prices page label containing the drill name, and the version and about subsets. The new common test pins down the shared helper from a third fixture. It checks that the Slovak captions such as "Detail skladovej karty" and "Cena s DPH" appear on the stock card detail page. It also checks that the serial numbers page has exactly one SfButton whose text is "+", and that clicking it opens SerialNumberEditPage showing "Dátum výroby".